The test harness's Programa class does not start the program the way it really starts. It sets up the shared state itself by calling the table setup and the language setup directly. Anything else MenuPrincipal's Load does is therefore never exercised. Also, ConDialogo lets a test pass when the modal form it expects never opens, because the handler simply never runs. Startup in the tests should go through the real Load path, and a dialog that fails to open should fail the test with the form's name.

Today the static constructor of Programa starts an STA thread. On it, the constructor calls Validaciones.VariablesG.VariablesGenerales.AsignaInfo() and Idioma.IdiomaPrirario.IdiomasDisp(3), which copies part of what MenuPrincipal does at startup. If MenuPrincipal_Load changes or does more (the editor, the welcome speech), the tests drift away from the real program. I'll have the Ui callback create a MenuPrincipal and invoke its non-public MenuPrincipal_Load by reflection, with a null sender and EventArgs.Empty. That keeps the real startup as the single source of truth. The class summary must then say the program is started through Load. Other tests can then check the startup itself, for example that the editor becomes visible and the welcome is spoken in the chosen language. That makes the per-language table test that called IdiomasDisp directly likely redundant.

ConDialogo hooks dialogo.Shown, runs accion, and rethrows any captured failure. If accion never opens the form, nothing fails, and the handler stays attached to a form that is reused across tests. So I'll track a mostrado flag set inside the handler. I'll detach the handler after accion in any case, because removing a handler that is already gone is harmless. After the captured failure is rethrown, I'll assert mostrado with a message built from dialogo.Name. Rethrowing first keeps the real cause visible when the inner work failed. The doc comment should say accion must open the form.

Callers that only opened a dialog under some conditions need checking. The Configuraciones flow that pressed Esc when the list stayed open should instead assert that the list closed.